Some comments in the ClaimRepository partial class point to sibling files by numbered names such as ClaimRepository.4.cs, .7.cs, .10.cs and .11.cs. Those numbers say nothing about what each file holds, and they no longer match the files in the project. Anyone tracing where a method or field is defined ends up looking for files that aren't there. The cross-references should name the actual, descriptively named partial files.

These comments sit above the field declarations and above the AddFieldValue and UpdateClaimDetail methods. They explain where each piece came from and which duplicate copy actually builds, but they do it by pointing at numbered partial files. The sibling partials are getting descriptive names. I'm inferring that from the names I plan to use: PagedConfigurationRules, FieldNamesAndValues, AddFieldValue and UpdateClaimDetail. Once those names are in place, the numbered references point at nothing, so each one needs to change to the matching descriptive name.

The change is to the comments only. The fields _dbContext and _visibilityLevelService stay as they are, and so do both method bodies. The longer comments get wrapped so the lines stay readable. Before finishing, I still need to confirm in the whole project that each new name really is the file the old number meant. I also need to search for any other comment that still cites a numbered file. Because nothing compiles differently, no test applies here. The build should simply stay as it was.